The profile workspace view no longer compiles, because the domain enums it uses have been renamed: the profile validation status, playback policy, reorder disposition, recording stage and workspace access values. Align the view with the new names while keeping every label, duration and status message unchanged.

When the variant has no known output frames, the "plays as" duration text shows "Duration.Calculating" if the authoring state's validation equals ProfileValidationStatus.Valid, and "Duration.Unavailable" otherwise. The enum no longer has Valid. Its counterpart is now Accepted, so I switch the comparison to that and leave the rest alone. That covers the calculation in seconds from OutputFrames at 48000, the original-duration text, and the pending/seconds split. The goal is a rename with the same behaviour, not a redesign of the validation states. I should still check that Accepted means the same as the old Valid and is not a broader state.

The same kind of rename touches ChoiceLabelConverter and sibling partial-class files. The policy label maps IgnoreWhilePlaying to "Policy.Ignore". The reorder announcement checks NoChange. The recording status looks for Published. The preview gate lists the new read-only access values, whose names are unclear, so I should confirm they match the old ReadOnly, PendingRemoval and TicketMissing cases. A test should pin down that a validated variant with no frames shows "Calculating" and an invalid one shows "Unavailable".